When an outpost changes faction, its buildings stay with the old owner. Today only the intro tutorial patches this, and only for its containers, right after it hands the outpost over. Every outpost object that belongs to an outpost should follow that outpost to its new faction automatically, however the ownership changes. Otherwise captured or transferred outposts keep buildings their new owner does not control.

Right now OnSetData in FactionOutpost reloads the name, the stored compounds and the environment resources, then the trade version and the research. It never reacts to the outpost's "faction" field. Transferring an outpost therefore leaves each OutpostObject with its old factionID. The IntroTutorial works around this with a loop over ContainerObject.list that sets "faction" on the containers after SetFaction completes. That covers containers in one scripted flow and nothing else. Since faction is synced data, OnSetData is the one place every copy sees the change, so I'll handle it there. I'll add a non-serialized mFactionID, starting at uint.MaxValue, and compare it against data.GetChild<uint>("faction").

On a change I walk FactionObject.list. For each OutpostObject whose outpost is this one and whose factionID equals the previous owner, I call Set("faction", fid). Then I record the new value. The uint.MaxValue sentinel makes the first data load record the faction without reassigning anything. The isMine guard keeps the reassignment to the owner's copy, so other players don't each issue the same Set. Only objects still on the old faction move, which leaves any that belong elsewhere alone. After this the tutorial loop is redundant and should go. A test should transfer an outpost and assert that its buildings, not just containers, end up with the new faction's uid.